When the application runs on Mono, title rows in the protocol tables come out wrong. A title row's text should span the width of all visible columns and wrap inside that width. Instead its height is worked out as if the available width were tiny, and the painted title area has a near-zero or negative width. The result is that titles are cramped, clipped or missing. Under Mono, title rows should measure and paint across the real combined width of the visible columns, the same as they do on .NET.

There are two places that use the combined width of the visible columns. The first is the row height calculation for a title row. It measures the title text with TextRenderer.MeasureText against Math.Max(10, visible width - 4) and returns at least czcionkaTytulu.Height + 8. The second is the row prepaint handler. It builds the rectangle the title text is drawn into as visible width - 8 wide, starting just after RowHeadersWidth minus HorizontalScrollingOffset. Both get that width from dataGridView.Columns.GetColumnsWidth(DataGridViewElementStates.Visible). On Mono that call returns 0. The height calculation then falls back to the 10-pixel floor, so long titles wrap into a very tall, narrow block. The paint rectangle ends up with width -8, so nothing sensible gets drawn.

I won't look for a different API or special-case Mono. I'll add a small private helper that walks dataGridView.Columns and adds up Width for every column whose Visible is true. Both call sites will use it. The result matches what GetColumnsWidth(Visible) should give on .NET, so behaviour there stays the same, and the helper needs no runtime detection. The Math.Max(10, …) floor and the -4 and -8 margins stay as they are. With no visible columns the sum is 0 and the old fallbacks still apply. The per-call loop is cheap for the few columns these tables have. I'll document the reason in the helper's summary so nobody later "simplifies" it back to GetColumnsWidth.

A test should put a title row into a table, make sure its columns are laid out, and check the computed title row height. With a short title it should be the single-line height, not the tall height that wrapping at 10 pixels would force. It should also check that the width the helper reports equals the sum of the visible columns' widths, with a hidden column excluded from the total.